Several callers of the FlyCapture2Managed enums refer to members by spellings that don't exist today, so they fail to compile. The mismatches include an upper-case USB2 interface type, upper-snake forms such as S_FASTEST, MODE_0 and PIXEL_FORMAT_RAW8, and variants such as BufferFrame, TimeOut and BusArrival. Those names are fixed in the callers. I want the enums to accept these names as well, without renaming or renumbering the existing members. Code written against either spelling should then build and behave the same.

Today the enums in this namespace each have a single spelling per member. That covers the interface type, bus speed, mode, grab mode, error type, managed callback type and pixel format enums. Some are implicitly numbered, such as the bus speed, mode, grab mode and callback enums. Others carry explicit values, like Usb3 = 2 or NumberOfPixelFormats = 20. Callers use names like USB2, S_FASTEST, SFastest, MODE_0, MODE_7, BUFFER_FRAMES, BufferFrame, INVALID_BUS_MANAGER, TimeOut, IsochBufferTooSmall, BusArrival, BusRemoval, PIXEL_FORMAT_RAW8 and PIXEL_FORMAT_422YUV8. None of these resolve, so the build breaks.

I will add alias members that are assigned from the existing members, for example SFastest = Fastest. The alternative is to rename members or edit every caller, but both touch more code. Aliases leave every current name and value alone. Because each alias names its target, it gets the same underlying value and not the next implicit one. That is why I place the aliases after the last member. Anything following them would otherwise be renumbered. The error alias points at InvalidBuManager. That spelling is unclear, but it is the member that exists, so I reference it as-is rather than fix it here.

One edge case matters. Enum.ToString and Enum.GetName on a value with several names may return either name. Code that formats or parses these names could therefore see the alias. That probably needs a look in logging or serialization paths. A test should check that each alias compiles and compares equal to its target. It should also check that the original members keep their numeric values, especially Unknown = -1, Usb3 = 2 and NumberOfPixelFormats = 20.